The TPT test-list filter tags its query with the old hardware identifiers (HW_130, and HW_C3 for the MPP-BPP case). These do not line up with the hardware types the test-case database is keyed by. As a result, MPP TPT runs may show the wrong set of tests, and the 9.1.2.8.1 TTV case may not show up for MPP-BPP on C3 hardware. The filter should use the database's own hardware types, so the test list matches the catalogue.

Right now the TPT filter builds a TestCaseFilterInfo with HardWareType set to HWType.HW_130. Inside the DLC/DLC branch it switches to HWType.HW_C3 so that 9.1.2.8.1 TTV becomes available for MPP-BPP, and it sets IsTTVTestCaseRequired from the UseHW_C3_forMPP property and the MPP certification check. Those legacy values come from namespaces the file imports purely for this purpose. The test-case rows, though, are filtered by the SQLiteORM hardware types, such as C3_TPR on the TPR side. So the TPT filter should use SQLiteORM.HWType as well: MPP_TPT by default and C3_TPT in the TTV branch. I spell out SQLiteORM.HWType in full because another HWType is probably still visible through the remaining usings, and a bare name would be ambiguous or resolve to the wrong enum. After that change, the BrivatraQiTestPlans, Ports and Bluetooth.Le usings probably serve no purpose, so I drop them.

I still need to check that TestCaseFilterInfo.HardWareType is typed as SQLiteORM.HWType, or converts to it, and that the database actually has rows for MPP_TPT and C3_TPT. The branch logic and IsTTVTestCaseRequired stay the same. A test should pin down three things: the default filter yields MPP_TPT, the DLC/MPP-BPP path yields C3_TPT, and the resulting list includes the 9.1.2.8.1 TTV case when UseHW_C3_forMPP is set.